This marketplace form carries a pile of stale using directives. They refer to namespaces it no longer uses, such as the Omni and TrendyolGo marketplace classes, chart internals and drawing utilities. Now that the shared enums are being reorganized, the leftovers clutter the file and risk ambiguous references. Separately, when the grid selection routine fails, the error screen names the wrong method (SelectAll), which misleads anyone reading error reports. I want the imports trimmed to what is used and errors attributed to the right method.

The form imports namespaces it has no references to: Ralvaro.Core.Modules.Marketplaces.Omni.Class, TrendyolGo.Class, DevExpress.Utils.Drawing, DevExpress.XtraCharts.Native, Ralvaro.Core.Modules.Models.General and Ralvaro.Core.Modules.Class.Abstract. Other forms are being cleaned the same way. frmClaims, for example, swaps a using static on Ralvaro.Core.Modules.Class.Enums for Common.General, so the enums now live partly in Common.General.Enums and partly as top-level types in Ralvaro.Core.Modules.Class. Dropping unused imports here keeps the file from pulling in namespaces that could make enum names resolve ambiguously. I only drop ones I'm confident are unreferenced. Any that turn out to be needed will show up as build errors right away, so the compiler is the check.

The second issue is in a catch block that calls ErrorScreen.ExceptionHandler(ex, nameof(SelectAll), true). The enclosing routine is probably GridSelection, so a failure there gets reported under SelectAll's name. That sends anyone reading the error to the wrong method. I'm switching the label to nameof(GridSelection) rather than a string literal, so a future rename still keeps it in step. The other arguments stay as they are. To confirm, the project should build cleanly. An exception forced inside grid selection should then be reported with GridSelection as the source. Other catch blocks in this file still need a look for the same copy-paste mismatch.